The older screens (shop, lab, level map, fleet editor, world map, unit editor) cannot be played from a fresh save. Nothing creates the data they read: the player's unit 0, player info, warehouse, planets, map units, unit houses, and the world map's planets and fleets. Today the tests fake this by writing XML and setting fields by hand, so they never show that a real new game reaches these screens. On a new save, entering any of these screens should produce a new game's data once, save what is persisted, and read it back on later starts. Each screen should then work as a player would reach it.

Today each test in this file builds its own world. NewSaveWithPlayersUnit loads Config, PartDefine, PrefabUnitDefine and Player, then writes Unit/Unit_0 from PrefabUnitDefine.GetUnitDoc(Player.currentUnitName). The lab test drops a random weapon into a fresh WarehouseData. The win-screen test calls BattleReward.Begin/Add/End directly. The level map test sets PlayerData.playerInfo, calls InitMapUnit, and puts a level 2 map unit beside the player. The fleet editor test writes Planet_1.xml, UnitHouse_1.xml and Fleet_1.xml under Save2 itself. The comment "PlayerData.Load reads nothing" sums up why: no code path creates this data, so every test fakes a different slice of it.

The fix belongs where the older screens are entered. Scenes.OlderScreens already loads Config, Lang and the defines "as a loader object of theirs would have". It can also call Common.Init and a new OlderNewGame.Start. Start returns early if PlayerData.playerInfo is already set, so it runs once per process. It writes Unit_0 only if the save lacks it. It then fills playerInfo, the warehouse, the random planets, the unit house and the map units. If Save2 has no Fleet folder, it builds the world: it loads WorldData, adds the planets with their unit houses, and runs WorldMapMain's private RandomCreate by reflection, since that method holds the real fleet generation and copying it would drift. Last, it calls WorldData.Save.

Keeping the hand-built fixtures is the obvious alternative. I reject it because they only prove the screens accept data shaped the way I guessed, not the data a new game makes.

WorldData needs two changes. Directory.GetFiles makes no promise about order, so fleets could be added in a different order on each run. I sort the file names so they come back in the same order on every run. A member's unit is not saved, so loading must rebuild units from the prefab name or custom unit id. I split that into CreateUnits, because the Sector scene needs fresh units for the fleets that met. For the FleetEditor scene, OlderScreens loads the world from Save2.

The guard on playerInfo brings one edge case. Tests share a process, so NewSave has to call PlayerData.Clear(), or the second test would inherit the first test's game. The Fleet-directory check means a later start reads the saved world instead of rolling a new one. Randomness matters too, so the shop and level map tests set Random.InitState before entering scenes, which keeps the shop's goods and the map stable.

The tests should follow a player's path. The lab test buys the Cannon in the Shop before entering the Lab. One test starts at MainMenu, replays and loses the pirates' battle, and lands on the level map. There it meets level 0, which has no enemy and is won, checks that BattleWin.xml mentions Level0, and meets level 1. It asserts LevelLogic_Level1 with 5 enemies, then that the Win screen shows "Money 0", tolerating only the known PlayerUnit, fragment and style errors. The fleet editor test removes member 1 of fleet 1 to the unit house. It expects 7 members left and a single Human-Zero in UnitHouse_1.xml. A new test runs the WorldMap until a Sector opens and checks that the player's control is fleet 1's commander unit and that Fleet_2.xml was saved with a WorldPosX. The unit editor test then needs only NewSave.